When `faturadanResimYazdir3000` hits an error while drawing a document image, the failure is silent. The bitmap comes back half-drawn and unsaved, so callers treat it as a good image. The user should see why the document image could not be prepared, and callers should get no image at all.

Today the method opens a connection and draws the document at four times scale. It then saves the JPEG under the Evraklar folder. Everything after the connection opens sits in a bare catch that only calls conn.Close(). After that, execution falls through to return artPlanResmi. An exception in a query, in drawing or in File.Create therefore leaves a partly drawn bitmap, or one that was never saved. That bitmap goes back to the caller as if nothing went wrong, and the exception message is lost.

I'll catch Exception err, keep closing the connection, and show "Evrak Resmi Hazırlanamadı: " plus err.Message in a MessageBox. Then I return null instead of falling through. Returning null fits better than rethrowing, because the other failure handling here is probably UI-facing too. The summary comment must now describe null as the result. Callers probably assume a non-null bitmap, so each call site still needs a check for null. A test should force a failure and confirm the method returns null and writes no file.